Focusing a zone or a note in the designer should leave the view zoomed to fit what was focused. Today the caller's zoom does not follow, so the view can be left at the old zoom while the offset was worked out for another one. Searching the diagram also fails to find a table by its comment, and the comment is not shown next to the table name in the results. Both matter for getting around larger diagrams. Comment search should match the comment users type in the table editor.

FocusZone takes `Zoom` by value while `Offset` is ByRef. FocusNote does the same with `zoom` and `offset`. The bodies probably compute a zoom that fits the zone's tables or the note, and an offset to centre it. But any value assigned to the zoom parameter only lives inside the sub. The caller keeps its old zoom and gets an offset that was probably derived from the new one, so the target ends up off centre or at the wrong scale. Changing the zoom parameter to ByRef in both subs fixes this without changing the argument list. Returning a tuple would be an alternative, but it would break the shape the offset already uses. I still need to check the call sites: each must pass a writable field, variable or property, not an expression, or VB silently copies it and the fix does nothing there.

The search loop matches on `t.Comments` and appends it to the result text. The table's comment now seems to live in `t.Settings.Comment`, which is probably what the editor writes. The HTML export is moving to that property too. So `Comments` is probably stale or empty, and tables are never found by comment. Both the match test and the display text should read `Settings.Comment`. The IsNullOrEmpty guards stay in place.

A test should build a table whose `Settings.Comment` contains the query text but whose name does not. The search should list it, with the comment in parentheses. For focus, a test should check that the caller's zoom changes after FocusZone and FocusNote.